Errors that other code writes straight through Debug.LogError, such as the failed report mail that ImagesSender logs, never reach LogKeeper's SystemLog reports. Only errors logged through Collector's own methods are kept today. Every message Unity logs should be kept for LogKeeper, so that the mailed reports and their console log show what actually went wrong.

Right now Collector keeps a record only inside LogError and LogException. It writes through Debug, then calls Keep with Environment.StackTrace or the exception's trace. Anything logged with Debug directly bypasses Keep, so LogKeeper never sees it. Wrapping more call sites would not fix this, because third-party and older code will keep calling Debug. The dependable source is Unity itself. I'll subscribe Keep to Application.logMessageReceivedThreaded in a static constructor, which means Keep has to take the handler's (condition, stackTrace, LogType) shape. LogError and LogException then become plain forwards to Debug; otherwise each of their messages would be kept twice. I'm choosing the threaded event because logs can arrive from worker threads. That means Keep's writes to the records queue need a look for locking against TryRead.

There are two edge cases. First, the static constructor only runs once Collector is touched, so whatever logs before that is missed. I should check that LogKeeper touches Collector early. Second, info messages and warnings now arrive too, so LogKeeper's filtering by type probably needs a look. A test should force ImagesSender's mail to fail and assert that its Debug.LogError text shows up in a SystemLog mail.